While the EasyBake bake holds a piece, that piece is still listed as a live covered object. The self-gate then counts it twice, once among the baked instances and once as live. A piece under bake should count only as baked until the bake gives it back, and then count as live again.

When the bake takes a piece, the code calls Release and RestoreBornOff and sets m_sticky to BakedByEbm, so Refresh does not cover it again until BakeEnded. It never takes the object out of Live, though. The self-gate probably tallies Live alongside the baked instances, so a held piece counts twice. When the bake gives it back, the handler clears m_sticky and counts "re-covered", even though the object rejoins coverage at that point.

The fix is to drop the object from Live in the same place the sticky reason is set, and add it back where m_sticky is cleared. That keeps membership tied to the BakedByEbm state instead of having the self-gate filter on m_sticky. The return handler already exits early when the component is missing or m_sticky is not BakedByEbm, so only objects that were removed get re-added. Live's Add may need to be idempotent, which should be checked. A test should confirm that during a bake the piece is absent from Live and counted once as baked, and after BakeEnded it is back in Live.